The smelt-destroy reply, SmeltDestroyMsg_14_5, is decoded as a status code followed by a single unsigned int for goods. The server actually sends a list of key/value pairs for the goods the smelt returns. As a result the client misreads the reply and cannot show what the player got back. The message needs to decode goods as that list.

Right now SmeltDestroyMsg_14_5.read takes a ushort code and then one readUInt into goods. The callers treat goods as a collection of returned items, each with a key and a value, so one uint is the wrong shape. Reading four bytes also probably leaves the rest of the payload unconsumed. A plain list of uints, the way readLoopUInt is used elsewhere, would still lose the pairing. So I'm making goods a List<PCustomDataType.PKeyValue>, starting it as an empty list, and filling it with PKeyValue.readLoop. That keeps it in step with how other list fields go through their type's readLoop.

The field order stays the same: code first, then goods. Every caller that used goods as a number has to be rewritten to walk the list. That still needs a check across the project. A test should feed in a code, a count and a few pairs, then confirm each key and value comes out right and the whole stream is consumed. It should also cover a count of zero.